Selecting a stream media widget whose metadata is neither SteamMediaData nor JSON that deserializes into it can throw a null reference, or silently keep the previous widget's data. The property panel should treat such a widget as having no stream data, without crashing and without showing stale data.

When the widget's metadata is not already SteamMediaData, the code deserializes SelectWidget.Metadata.ToString() through iJsonConvert. It assigns SteamMediaData only if the result is non-null. Right after that, it unconditionally detaches and reattaches ModelPropertyChanged on SteamMediaData.ModelData. So a failed parse has two bad outcomes. SteamMediaData keeps whatever it held before, probably a previously selected widget, and the handler hooks that old model. If SteamMediaData was never set, the dereference throws.

I'll assign the deserialized result to SteamMediaData whether or not it is null, so stale data is cleared. The handler subscription then goes behind a null check. Metadata is still only replaced when parsing succeeds. Url already falls back to "" when the metadata cast fails, so that part needs no change. Tests should cover two cases. Unparsable metadata must leave SteamMediaData null with no exception. Selecting a valid widget and then an invalid one must drop the earlier data.